Crashes and stray auto-advances happen in the word-recitation and sound-mark practice screens. When answering ends, the recording timer is stopped and released, and a later stop-recording or playback action then fails on the missing timer. If the user does anything during the pause after a successful answer, the screen still jumps to the next item on its own. When recording starts, the panels switch to the "recording" state before the scoring request has gone out. Answering should end cleanly, user input during the wait should cancel auto-advance, and the panels should switch only once the answer has been submitted.

In this view model, DTimerOnTick stops _dTimer and probably releases it once GlobalUser.DoAnswer is false. Its own comment says later calls, such as the one in PlayAudio, expect the timer to still exist. Several handlers stop the recorder, zero TxtPlayingTime and PlayTime, and then call _dTimer.Stop() directly. Two of them sit in command branches and one in the later reset path. If one of these runs after the tick has already cleared the timer, it throws a NullReferenceException partway through, and RecordingEnable and the panel visibilities are never restored.

I could recreate or keep the timer alive in the tick handler. But releasing it there is deliberate, and the null-conditional call is already used inside the tick itself. So I'll switch every direct _dTimer.Stop() to _dTimer?.Stop() and rewrite the tick comment to say the other call sites now allow for null. The sibling view models in the ReciteWord and SoundMark homework code have the same pattern, and I'm changing them the same way so they all behave alike.

The auto-advance task sleeps for SucceedSleepMillisecond and then dispatches PlayNextOne onto ReciteWordView unconditionally. The SoundMark code already re-checks AutoGoOn after its sleep, because user commands clear it during the wait. I'll add the same early return here, before the Dispatcher.Invoke. Checking after the sleep and not before it is the point, because that is the window in which the user acts.

In the start-recording branch, the panel and score visibilities are set before UpdateAnswer. I'll move them after it so the submit message goes out first and the UI flips only after that call returns. If UpdateAnswer throws, the panels then probably stay in their previous state. The existing comment about the UpdateAnswer/PlayRecorder1 order still holds, because that relative order stays the same. Tests should cover three things. First, stopping or playing after the timer has been released must not throw and must still reset RecordingEnable and the panels. Second, clearing AutoGoOn during the success wait must prevent PlayNextOne. Third, RecordPanle and StopRecordPanle must change only after the submit message has been sent.